Form controls that have an X or Y position expression never appear on screen. Only controls with no expressions, and vector controls, show up. Controls with expressions should also be rendered and positioned by their expressions, so forms with computed layouts display correctly.

In the layout loop, a control with empty XExpression and YExpression, or with ControlType Unknown, goes through the absolute-position branch. Every other control goes to the else branch. That branch sets TranslationX and TranslationY on the View from formControl.X and formControl.Y, but it never calls containerControl.AddChild. So the translation is applied to a view that is not in the visual tree, and these controls silently vanish.

The fix is to add the control to the container at the origin and then let the translation move it. I'm keeping translation rather than switching these controls to absolute placement because the expressions shift them later through TranslationX and TranslationY. AddChild has to happen before the translation values can matter. I also need to check that AddChild with no position puts the child at 0,0 inside the container. A test should build a form with one expression-driven control, then assert that it is a child of the container and that its translation equals the X and Y values.